The severity-to-colour-bar converter keeps its result in a local called `retString`, yet that value is a brush and never a string. The misleading name makes the converter harder to read and maintain. Give the local a name that matches what it holds, with no change to what the converter returns for any input.

In `SeverityToColorBar.Convert` the local `retString` is a `SolidColorBrush`. It starts as `Brushes.Transparent` and is returned as-is for a null value or for a severity that no case matches. For Critical, Recommended and Optional it is replaced by the result of `FindResource` cast with `as`. The comments already note that a missing resource throws and a resource that is not a `SolidColorBrush` gives null. The name is probably left over from a converter that returned text. I rename it to `brush` everywhere it appears in this method and leave the control flow, the resource keys and the comments as they are.

I considered tidying the method further, for example returning straight from each case. That would change the shape of the code for no gain, so a rename is the smallest clear fix. The local is private to the method, so nothing outside depends on its name. A test should pin down the existing behaviour: null gives `Brushes.Transparent`, and each named severity gives its resource brush.